The step that sends the player on an adventure (open the Adventure window from the footer, open its event, press Go) is spelled out as the same three-command string in several test classes. These copies can drift apart. The tests should share one definition of that step so they stay consistent.

Right now AdventureTests has its own private helper, Go, that calls GameRun.Run with "click Canvas/Footer ClickOnAdventure", "open Canvas/Adventure/Event" and "click Canvas/Adventure/Event GoAdventure". DeathTests repeats the same three commands inline in two tests. If the UI path or the method name ever changes, every copy has to be found and edited by hand. GameRun already collects shared steps such as Read and Foods, so the shared step belongs there as a static GoAdventure that returns the Run output, just as Go did. A per-class helper would leave the duplication in place.

Once it is in GameRun, the private Go in AdventureTests goes away and its call becomes GameRun.GoAdventure(). Both DeathTests call sites switch to it too. The command sequence stays word for word, so no test behaviour should change. The existing assertions (AdventureCount, Foods, Percentage text, death panel contents) are enough to confirm that the move preserves behaviour.